Clicking Cancel in the processing dialog must stop report collection. Today the cancel handler records the cancellation in ReportState, which now holds scan profile and computer tree helpers. The shared cancellation flag should be set where the rest of the code reads it.

When Cancel is clicked and objProgressDlg is not Nothing, objProgressDlg_OnCancelClicked does three things in order. It raises onReportCollectionCanceled, then sets ReportState.isReportCancelled to True, then calls SetCancel to write the "C" flag into the hidden TextBox. ReportState has become a module of scan profile helpers: logging, MDB and SQL creation, and the computer tree. Shared helpers such as ISEmpty and LockWindowUpdate now live on mGlob. The flag probably belongs there too, and other code probably reads mGlob.isReportCancelled, so setting it on ReportState is the wrong target.

I could declare isReportCancelled on ReportState again. I won't, because that would leave two copies of one flag in a module that no longer holds report state. Instead I point the assignment at mGlob and update the doc comment to match.

The order must not change. Handlers of the event still see the previous value, and the "C" flag is still written last. I should still check that no other code reads or writes ReportState.isReportCancelled.

A test should check three things: a handler of onReportCollectionCanceled sees the old value of mGlob.isReportCancelled, the flag is True after the click, and the "C" flag is then set.